When several recipe rows are inserted in a single statement without an ID (ID null or 0 or below), the recipe table's insert trigger handles them incorrectly. Each row gets a fresh key from spPodajIDDlaTabeli, but the lookup that copies the row and builds the audit text matches every ID-less row in the batch. Rows get duplicated under one key, and the logged name can be wrong. Each inserted row must end up exactly once, under its own ID, with its own name in the "Dodano [...]" log entry. Single-row inserts and inserts with positive IDs must keep working as they do today.

Today the trigger opens a cursor over REN_ID from INSERTED. For each fetched @id it either keeps a positive value or takes a new key from spPodajIDDlaTabeli. It then reads the row's columns back from INSERTED with WHERE ISNULL(REN_ID, 0) = ISNULL(@id, 0). The same predicate picks the REN_Nazwa used in @strZapis. That key is not unique within a batch. Every row with a NULL ID and every row with ID 0 maps to 0, so on each iteration the final insert pulls in all of them. Negative IDs are not unique either when two rows share a value. With n such rows, each loop pass copies n rows under that pass's key, and the name assignment silently takes one arbitrary row.

I need a per-row identity that exists inside the trigger. INSERTED has no such column, so I copy it once into a temp table, #REN_Dodane, and prepend a ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) column, NrWiersza_Dodane. The order does not matter; I only need each number to be unique and stable. The cursor then reads the row number and REN_ID from that temp table. Both lookups, the data insert and the name for the audit log, filter on NrWiersza_Dodane = @nr_wiersza. I also considered matching on more columns or doing a set-based insert. Extra columns still would not be unique. A set-based rewrite would change how keys are taken from spPodajIDDlaTabeli, so the numbered copy is the smallest fix. The column name is chosen so it cannot clash with REN_ columns when I SELECT * into the temp table. The temp table is local to the trigger's scope, so it goes away at the end.

Tests should insert, in one statement, several rows with NULL IDs, several with 0, and a mix that includes a positive ID. Each should check that the target table gains exactly one row per source row, each with a distinct ID, that positive IDs are kept, and that every audit entry names its own row. A single-row insert should behave as it does now.